The tolerant enum converter mishandles numeric JSON values. Numbers fail for enums whose underlying type is not int, such as byte or long. Values that do not fit in an int are truncated. Combined values of [Flags] enums read as default. Numbers should read as the right enum value for any underlying type, and valid flag combinations should be kept.

Today the numeric branch casts the Int64 to int, boxes it, and unboxes it as TEnum. That unboxing probably throws an InvalidCastException when TEnum's underlying type is not int, for example byte or long. It throws instead of reading default, which defeats the purpose of the converter. The int cast also silently truncates a large long, which could land on an unrelated defined member. Finally, Enum.IsDefined rejects any combination of flags, so a [Flags] value like 3 becomes default.

I'll format the number with CultureInfo.InvariantCulture and pass it to Enum.TryParse. That handles every underlying type, and it fails on values out of the type's range, which I map to default. Enum.ToObject would wrap such values silently. Undefined values still read as default unless TEnum has FlagsAttribute, in which case I keep the parsed value. Tests should cover a numeric value for a byte enum and for a long enum beyond the int range, an out-of-range value for a byte enum, a negative value, a flags combination, and an undefined number for a non-flags enum.